In GetSQLServerAuthentication, the variable holding the SQLServerAuthentication INI value is called bWindowsAuth. That name reads like a boolean meaning "Windows authentication on". The code does the opposite: a non-zero value reads SQL Server user credentials. The name should match the setting it holds, so readers stop misreading the branch.

Right now the method reads the "SQLServerAuthentication" integer from the "ODBC" section of the INI file into a nullable int named bWindowsAuth. When it has a value and is not zero, it reads SQLServerUserName and the encrypted SQLServerUserPassword. So non-zero means SQL Server authentication, not Windows authentication. Both the "b" prefix and the "WindowsAuth" part point the wrong way. I'll rename it to iSQLServerAuthentication, which matches the INI key and its int type. I could flip the comparison to fit the old name instead, but that would change behaviour. The goal is only to make the name honest.

This is purely a rename inside one method. The HasValue check, the non-zero test and the INI reads stay as they are. Other changes in the same effort may touch related code, so I'll look over the callers, though nothing here should change what they get. Existing tests on the auth string should pass unchanged. It is worth pinning down that a value of zero, a non-zero value and a missing key each still produce the same result.